Building a P-value (PCA) model from a training set should work end to end: the model is built from the demo template, saved as JSON, read back and used to predict. Training spectra should pass and a clearly different spectrum should fail. Axis handling and dataset validation in the model builder need to match the updated data types so this path compiles and validates correctly.

The model builder copies _dataSet.XAxisScale.Min, Max and Delta straight into the double fields of spectralRangeType (AxisStart, AxisEnd, AxisDelta). The axis scale probably no longer exposes these as double, perhaps so that an axis like 400 to 2300 step 1 gives exactly 1901 points. Without an explicit conversion the assignments no longer compile. I cast each value to double at this one boundary. The schema type stays double, and the axis keeps its own representation for point counting. Build_PCAPredictBlock also calls Validate with DatasetValidationMode.BuildModel. The validation modes are now split by purpose, so this becomes BuildClassificationModel. The predictor's call changes from Predict to Prediction to match.

Any other caller of the old enum names has to be updated too, which still needs a look across the solution. A test should drive PValueModelController on made spectra of 1901 points from 400. It should assert the result passes and contains "NumberOfPC": 2. It should check that training spectra get p-values of at least 0.05 and a spectrum with a shifted peak gets at most 0.001. A template whose block input name is wrong, or an empty training set, should fail.